The web-channel tips box on the connectors page builds its text by gluing link markup into strings. The helper it uses is called just "Link", so the name no longer says whether it gives back markup or a widget, and it can clash with other link helpers in the page. Rename it to something that says it returns markup. The tips should still show the same clickable plugin, MCP and AI-profile links.

In the tips box, the three rich labels that carry links are built as plain strings. The plugin row maps (slug, name) pairs for WordPress, WooCommerce, Shopify and Nuvemshop through Link with a locale-based integrations URL and joins them with " · ". The MCP row and the AI-profile row each add a single Link call. Every result is joined with "+" and passed to PanelKit.Rich, so Link must return a markup string, not a widget. ConnectorsPage is a partial class spread over several files, and a bare name like Link is easy to mix up with a member that builds a real link widget. I want the name to say what comes back, so I'm renaming the helper to LinkMarkup and updating the callers.

The arguments and the URL formats don't change. The rename only works if every other partial file that calls Link is updated too. I still need to search for those callers. I also need to check that the helper escapes its label text, because translated strings from T() go straight into markup. A build that compiles, plus a check that each tip still renders its anchors with the {lg} segment filled in, covers this change.